On the table definition form, "Nieuwe tabel" does not work the way a user uses it. When the button is clicked, taking the focus from the table picker, the user should get a row in the grid where a table name can be typed, and the name must still be there after Tab ends the edit. The same should hold for "Nieuw" on the select forms, even when the grid already has two or more rows. The code generation choice "Insert" should also put an insert statement for all fields of the chosen table on the clipboard, ending in an "on duplicate key update" part that lists the non-key fields.

One select form test used to check that "Nieuw" had turned on `AllowUserToAddRows`, and both select form tests then built and added a `DataRow` themselves. That suggests "Nieuw" only opens the grid's placeholder row. Such a row is not yet a row in the `DataTable`, so a value typed there can probably be lost when focus moves or Tab ends the edit. The tests filled the table directly and never went through the grid as a user does. "Nieuwe tabel" on the table definition form probably behaves the same way, and the focus change from the picker to the button is a likely point where the pending row is dropped.

I want "Nieuw" to put a real empty row in the bound `DataTable`, in the Added state, and make it the current row. Typed values then land in an actual `DataRow`, and a save picks them up. Keeping the placeholder row and patching the focus handling seems more fragile, so I prefer the real row. For the grids with two or more rows, the new row must become current. Otherwise the edit goes into an existing row.

The tests should copy the user's steps: focus the button, wait, click, set the current cell, begin the edit, type, send Tab through `ProcessDialogKey`, and then check that the row holds the name. For "Insert", the clipboard text should contain the "on duplicate key update" clause followed by the non-key field. I still need to check how the existing Load generation puts its text on the clipboard, and make "Insert" follow the same route.